The third battery pickup skips its first step if item three has already been picked up somewhere else. The first tap jumps straight to the second stage. The battery should always go through its own stages in order (104, then 105, then 106), whatever else the player has collected.

Right now `item3get_denti3` decides which stage a tap means by reading `flags[3]`. The path that sets `flags[105]` and `flags[114]` runs when `flags[3]` is set and neither 105 nor 106 is. The starting path, which sets `flags[104]` and `flags[3]`, runs only when `flags[3]` is clear. But `flags[3]` is shared: picking up item three elsewhere, probably through `item3get2_no34`, also sets it. Once that has happened, the battery never enters its starting stage and `flags[104]` is never raised. The bug is that one flag means two different things.

I'll test `flags[104]` in both of those conditions instead. That flag belongs only to this battery and marks that its first stage has run. The starting path still sets `flags[3]`, so anything that reads that flag behaves as before. I'm not adding a separate "came from elsewhere" check, because keying on the battery's own progress removes the problem without special cases. A test should tap `item3get2_no34` first, then tap the battery three times. After the first tap, 104 and 114 should be set and 105 should not. After the second tap, 105 should be set without 106. After the third, 106 should be set.